When the side panel sets its floating size before the main window has been laid out, the computed height comes out negative. The panel is then given an invalid size. Until the window has a real height, the panel should keep its normal base size.

In the branch that sets the floating size when a main window exists, the height is the main window's ActualHeight cast to int, minus _footerHeaderHeightPlusGap. That keeps the panel in step with the Patient value used for centering and max height. Before the main window has been laid out, ActualHeight is probably zero or small, so the result goes below zero. A negative height in Size either throws or produces a nonsensical panel. I compute the height into a local and assign floatingSize only when the height is at least zero. Otherwise I leave floatingSize at whatever base value it already holds.

I prefer that to clamping to zero, because a zero-height panel is as useless as a negative one. The base size is a sensible fallback. A height of exactly zero still passes the check, which is acceptable. The MillDevices branch is untouched. A test should pin a main window with an unset ActualHeight keeping the base size, and a laid-out window getting a width of 290 and the reduced height.